The EntryEditDialog form still carries names left over from another form. Its Name property is "CutLimitList" and its load handler is CutLimitList_Load, and the handlers use local variables named c and C for the record they load and save. This makes the code confusing to read and to search, and tests have to refer to the wrong name. The dialog's internal names should match the dialog itself, with no change to what it shows or saves.

EntryEditDialog sets this.Name to "CutLimitList" and wires Load to CutLimitList_Load. That handler builds a Record from recordId, fills edChange and edSampling from GetChange and GetSampling, then selects all of edChange and focuses it. Return_Click builds another Record into a variable named C. It assigns selectedCode only when GetProfileId() is 0, copies the two text boxes back, and stores the id that Save returns in recordId. None of that behaviour has to change. The problem is only naming: the form name and handler name belong to some other form, and c and C tell the reader nothing, differing just by case.

I am renaming the form to "EntryEditDialog" and the handler to EntryEditDialog_Load, and updating the Load subscription to match. Both locals become record. This is a rename only. The bodies keep the same calls in the same order, and the profile-id condition and the Save assignment stay exactly as they are.

The risk is anything that finds the handler by its string name. The test in ModelTests calls TestDatabase.Click(dialog, "CutLimitList_Load"), probably through reflection, so it has to switch to "EntryEditDialog_Load" or it will fail at run time, not at compile time. I should also search the project for other uses of "CutLimitList" as a form name or handler string. That test, which loads, edits the fields and clicks OK, should still pass unchanged apart from the name, and that confirms the behaviour is the same.